The node trigger editor window casts the current speaker to its concrete type in a doubled form, writing a hard cast and then an `as` cast of the same type, for example `(PileObjectSpeaker)_speaker as PileObjectSpeaker`. The same pattern shows up for interactive, character and text-event speakers in several places. The `as` adds nothing after a hard cast. It makes the reader wonder whether a null result is expected and is handled somewhere, and analyzers flag it as a redundant cast. I want each of these lines reduced to a single, clear cast, with the editor's behaviour left exactly as it is.

In the node trigger editor window, every place that needs a speaker's concrete data follows the same steps. It switches on `_speaker.Type` or calls one of the `SetActiveRequirementsAndEffectsHolderBy…` helpers, then casts `_speaker` with an expression like `(CharacterSpeaker)_speaker as CharacterSpeaker`. C# reads that as the hard cast first and the `as` applied to its result. If `_speaker` is not the expected type, the hard cast throws `InvalidCastException` before the `as` ever runs. If it is the expected type, the `as` gives back the same reference. So the `as` can never produce null, and nothing after it checks for null anyway.

The root problem is readability, not a runtime fault. The doubled form signals two different intents at once: "this must be this type" and "this might not be this type." Someone maintaining the code could reasonably go looking for a null path that does not exist. It affects four helpers and two switch blocks, each with the pile, interactive, character and text-event cases.

I could switch to `as` alone, or to pattern matching such as `if (_speaker is PileObjectSpeaker pileSpeaker)`. Either would change behaviour. A mismatch between `Type` and the runtime class would stop throwing and either silently skip work or surface later as a NullReferenceException. Each case branch is already selected by `_speaker.Type`, so a mismatch there is a programming error, and failing loudly at the cast is the right result. The helpers carry no `Type` guard in their own bodies. Whether their callers always select them by type still needs a look, but either way the hard cast keeps the current failure mode. So I keep the hard cast and drop the trailing `as`. Every line then behaves exactly as it does today.

On edge cases: a null `_speaker` behaves the same before and after. In the switch blocks `_speaker.Type` is read first and throws on null. In the helpers, a hard cast of null yields null, and the next property access throws. Because `InteractiveBuilding` and `SmallInteractive` share one branch, as do `Character` and `NPC`, both members of each pair must map to the same runtime class for the hard cast to succeed. That is already required today, and this change leaves it as it is. The local names, the order of statements and the callbacks that re-read `IsTriggered` all stay untouched.

The same redundancy exists elsewhere. `ObjectSelector` applies `as PileObjectSpeaker` to elements of `pileSpeakers`, which appears to already be typed as a list of pile speakers, so a plain assignment is enough there. Other files probably contain the same pattern. A project-wide search for `) … as` on the same type is worth doing so the style ends up consistent, but each hit needs checking. Where only an `as` is used and a null result is really possible, it should stay.

No new test pins a behavioural difference, because there is none. What I want checked is that the project still compiles without the redundant-cast warnings. A quick editor pass should also open the trigger window for a pile, an interactive object, a character or NPC, and a text event. It should confirm that the trigger toggle still shows and hides the requirements and effects panels as before. If an editor test harness exists, a test could assert that a speaker whose type does not match its class still throws on open. That would keep the hard-cast contract from being quietly loosened later.